Two test files each keep their own private helper for making the far end send a control command to a Contatto instance, such as a ring, a hangup or a message. One reaches the engine field through the shared Get helper. The other repeats the reflection by hand and pulls in System.Reflection and SipEngine only for that. I want one helper that both test classes call, so the way tests drive the far end stays in one place, and so a change to how the engine is reached is made once.

Right now this form test class has a private Far(string) that takes the engine field of its own contatto through Get<SipEngine.Engine> and calls Command. The other test class has a static Far(Contatto, string). It does the same work with a hand-written GetField lookup using NonPublic | Instance, then a cast to Engine. The two do the same thing in two ways. The second one is the only reason that file imports System.Reflection and SipEngine.

I'm putting a single public static Far(Contatto, string) next to Pump and Get in the shared static class. The other file calls that class as Modal, so that is probably its name. The helper takes the Contatto as a parameter and does not read a field. The other test class creates a fresh Contatto in each test, so a helper tied to one field would not work for it. I could make Far public on the form test class, but the other tests would then depend on a form test fixture, and the shared class is where Get and Pump already live. Inside the new helper I reuse Get<SipEngine.Engine>, so the name "engine" appears in only one place.

In this file I delete the private Far and pass contatto at each call site: Talking, the door-camera ring, and the ring-in on lines 1 and 2. The class calls Pump without a prefix, so it probably already has a static import of the shared class and can call Far the same way. That still needs checking. In the other file, every Far call becomes Modal.Far, and the two unused usings go. Nothing new needs testing. The existing tests cover the helper, and they should behave exactly as before.